The print-selection window's log entries are tagged as if they came from the payment window, so its messages are filed under the wrong source. That misleads anyone tracing print problems. Its logs should carry the print-selection window's own context, and the window should keep building as the payment window moves.

Right now the FrmSelectPrint constructor takes DataAccess and PurchaseId, then replaces Logger with businessLogic.Logger.ForContext<FrmPayment>(). The comment above that line also names FrmPayment. This looks like a copy from the payment form. As a result, every event this window logs is attributed to the payment form. Also, the payment window is now opened from the payments module, and another file aliases FrmPayment to TrendsPaymentsAP.Forms.MainForm. So the FrmPayment this file refers to may no longer exist in this namespace, and that needs checking. I could add the same alias here to keep it compiling, but that would only preserve the wrong tag. The better fix is to pass this form's own type to ForContext and to correct the comment.

The using directives need attention too. I drop CYBELIO.Trends.Data.Query and add CYBELIO.Trends.Data. That is probably where types like IBusinessLogic or IDataAccess now resolve, though I should confirm it. The PassId lookup through modSettings stays as it is. A test should confirm that events logged from this form carry FrmSelectPrint as their source context, and that the project builds without the old FrmPayment type.